When an external tool run hits its timeout, the function that runs it should return 2, but that result gets overwritten or fails. Process handles and the registry keys used to read and save the DiagnosticsPath setting are also left open. Timeouts should report correctly, and these handles should be released promptly.

When the wait times out, the run routine sets ret to 2 and timeout to true. It then reads p.ExitCode anyway. That either replaces the 2 with whatever the process reports or throws, because the process may not have exited. I'll guard the ExitCode read with !timeout so the timeout value survives. The catch path logs the error and returns 2 but never disposes p, so I'll dispose it there too. I should check that p is always assigned before anything in the try block can throw.

The DiagnosticsPath getter and setter each create the "Northwind Systems" and "TorsaLix" subkeys under software and never close any of the three keys. I'll close defaultPath, company and software after the GetValue or SetValue call, innermost first. Other files get the same kind of handle cleanup. A test should check that a run that times out returns 2 and does not throw.